The Excel exports for the official reports no longer build against the current ClosedXML package. These include the trial balance (sumas y saldos), the general ledger (libro mayor) and the journal listing. Every place that forces a cell's data type uses an enumeration that the library has dropped. The exports must compile and behave exactly as before. Account codes such as "4300001" must stay text, so Excel keeps them as typed. Amounts must stay numbers shown with two decimals, and dates must stay dates. Without this fix, the project can't move to the newer ClosedXML version.

In the trial balance export, each data row writes seven cells through xws_Listado.Cell(int_Fila, column).SetValue(...). Each call is chained with SetDataType(XLCellValues.X). The account code and description are forced to Text. The opening debit and credit (apertura_D, apertura_H), the period debit and credit (periodo_D, periodo_H) and the saldo are forced to Number. Each numeric cell then gets the "0.00" number format. The comment above this block explains the point of it: the code is kept as text so Excel doesn't turn something like "4300001" into a number.

The problem is that XLCellValues is no longer the enumeration ClosedXML uses for cell data types. The newer library uses XLDataType, with the same member names: Text, Number, DateTime. So every SetDataType call that passes XLCellValues is now a compile error. The behaviour we want hasn't changed. Only the name of the type we pass has.

I considered dropping the SetDataType calls and relying on SetValue's own type inference. The code argues against that. The comments say plainly that types are set on purpose: codes must stay text, and amounts and dates must stay values Excel can sort and add up. Inference on a numeric-looking code string is exactly the risk those comments guard against. So I keep the explicit calls and only swap XLCellValues for XLDataType, member for member. The NumberFormat lines and the order of the calls stay as they are.

This isn't limited to one file. The ledger export forces the "TOTAL" and "Saldo anterior" labels to Text and the running totals to Number. The journal export also uses DateTime for linea.fecha and Text for the "A" debe/haber marker. I'll search the whole project for any remaining XLCellValues reference, since a single leftover would break the build. The package reference itself probably has to move to the ClosedXML version that provides XLDataType, and I still need to check that. I should also look at whether other renamed ClosedXML APIs are in use in these files.

A test should generate each report from a small fixture and read the workbook back. It should check three things. An account code with leading or all digits comes back as a text cell with the exact same string. The amount columns hold numeric values with the "0.00" format. The date column in the journal export holds a real date, not text.